In the choosable trigger window, the text options list stretches its items to fill the whole list height, so three options in a 300-high list end up 100 apart. Each option should instead keep its own 36 height and stack one after another from the top. Evenly spread options look wrong and leave large gaps.

Right now the TextOptions container under the CommonChoosable2DTrigger window seems to lay its children out by dividing the available height evenly. The existing controller test pins that behaviour: it expects the second option to sit exactly 100 below the first, with a comment saying the 300-high list is split into thirds. The cause is probably the layout group on TextOptions being set to force-expand or control child height. What's wanted is for each item to keep its own 36 height and follow directly after the one before, which is likely a layout setting change on the container or the option prefab. I should check how that prefab or setup code is built. That matters more than manually positioning items.

The test needs to move from the 100 spacing to 36 between the first and second option. It should still click the second option and check that only it is toggled on before confirming. That confirms the hit area lines up with the new compact positions.